The Shell no longer builds against the current Toolset assemblies. The send-phase enum now sits in its own namespace, and its sending value has been renamed. The cancel-warning visibility in the setup send progress view model has to compile again and behave as before.

Right now ShowCancelWarning returns true when m_sendProgress.AllowCancel holds and SendPhase is not SendPhase.Sending. The build breaks here because the enum no longer resolves through the namespaces this file imports, and its member is no longer called Sending. I'm adding an import for DordaVio.Toolset.Send rather than fully qualifying the type. That matches how the rest of the Shell is being brought in line, with imports added or dropped per file. I'm comparing against SendPhase.Send, and I'm updating the comment to use the new phase name. The intent stays the same: hide the warning only in that one phase, even when cancel is allowed.

Other files probably use the old member name too, so a search for Sending is worth doing. A test should pin down three cases: the warning is hidden when AllowCancel is false, it is hidden during the Send phase with cancel allowed, and it shows in any other phase with cancel allowed.